When a position's role list is set to empty, the cached button permissions of users holding that position (the sys_user_button keys) are not cleared. Users can keep stale button access until the cache expires. Emptying the roles should invalidate the cache the same way replacing them does.

Today, setting a position's roles with a non-empty list clears the sys_user_button cache for the affected users. The existing test shows this: after Set(org, pos, r2, r3), the key for uid is gone. The empty case probably returns early, or never reaches the step that finds and evicts affected users' keys. So a position emptied of roles leaves old button lists cached. The same gap shows up elsewhere. User grant-role with an empty list and UpdateUserExtOrgAsync with no ext orgs both go through delete-then-return paths. The ext-org service now routes through DeleteUserExtOrgByUserIdAsync, which probably does the eviction.

In the position-role service I want the eviction to run whenever the old assignment is deleted, not only when new rows are inserted. That way empty input still invalidates. The test uses a fresh org/position pair so the later assertions are not disturbed. It links uid through a UserExtOrganization row and sets r1 first. Then it seeds the cache, sets an empty role list, and checks that Set still returns true and the key no longer exists.